In the CLARITYCOMLib event-sink setup, the local holding the source interface ID is named tmp_guid, which tells readers nothing. The result of FindConnectionPoint is also cast needlessly. The code should say plainly what it looks up, with no change in behaviour.

The constructor builds a Guid from a fixed sixteen-byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The comment above it already says this ID must match the outgoing interface the server fires. The name tmp_guid hides that role, so I am renaming it sourceInterfaceId to match the comment. The byte array stays exactly as it is, since changing any byte would break the lookup.

The out parameter pCP is already declared as IConnectionPoint, so casting it to IConnectionPoint when assigning to m_ConnectionPoint does nothing. I am dropping the cast and assigning pCP directly. The rename is local to this method and the ref call is the only use, so nothing else needs to change. This is a readability cleanup with no behaviour change. Existing tests that connect the event sink should still find the connection point.